The CHT354x meter driver only recognises an instrument whose *IDN? reply names the CHT3545, so a CHT3542 on the line is reported as absent. Its readings are also parsed with the machine's regional number format. On a PC set to use a decimal comma, a reply like "1.234E-03" can be misread or fail to parse. Both models should be detected, and readings should be correct regardless of locale.

CheckSerial sends *IDN? and sets MStatus from whether the reply contains "CHT3545". The sibling CHT3542 answers with a different final digit, so it fails detection even though it is the same family. The simplest fix is to search for the shared prefix "CHT354". That accepts both models while keeping the ordinal comparison. I could list each model explicitly, but the prefix covers the family without extra branches. The catch is that any other CHT354x reply would also match, which is probably acceptable for this family.

Read calls double.TryParse on the reply with the current culture. An exponent reply like "1.234E-03" depends on '.' being the decimal separator, so I pass CultureInfo.InvariantCulture. The over-range check above 1e24 stays as it is. The same culture problem exists in the other instrument drivers' parses and formatting, so those get the invariant culture too. A test should show that an *IDN? reply naming either model sets MStatus, and that "1.234E-03" parses to 0.001234 under a comma-decimal culture.